Deleting quiz statistics from the results page doesn't stick. After I confirm "delete all" and go back, leaving the quiz brings the old right/wrong counts back, because the quiz still has its own copy of the data and saves it again. The "delete some" option also wipes everything, the same as "delete all". Deletions should persist, and the partial delete should remove only the signs selected for the quiz.

Right now P_Qergebnisse takes the `gefragt` list in its constructor but never keeps it. When the user confirms, it builds an empty `quizDaten`, serializes that under Properties["gefragt"], saves, and pops. The quiz page that passed the list in probably still holds the same instance with the old counts, and it likely saves that when it is left. That save would overwrite the empty array, so the deletion disappears. The ClassId only picks the question text, so both toolbar items do the same full wipe.

I'll keep the handed-in list in a field and change that same instance with `RemoveAll`, not swap in a new list. The quiz page then sees the deletion through its shared reference, and whatever it saves afterwards already reflects it. Writing only to Properties would not reach the quiz's own list. I'll store the ClassId == 0 check in a bool, so it decides both the prompt text and the predicate. For "all" every element goes. For "partial" only elements with `aktiv` set go, and unselected signs keep their statistics. The list is serialized after the removal. A UI test should go into the quiz's results, tap "delete all", check that P_Quiz is shown again, go back, and assert that the stored "gefragt" data has no right or wrong counts left.